The helper in ContentOperatorWriter that writes the nonzero clip operators ("W" then "n") is called DisposeActivity. That name says nothing about what it does, so every call site that sets up a clip is misleading. It should be renamed so call sites read as what they do, with the emitted output unchanged.

Right now the method in ContentOperatorWriter writes "W\nn\n" to the stream. Its own doc comment already says it clips to the current path with the nonzero rule and then ends the path without painting it. Even so, its name, DisposeActivity, suggests freeing resources. At each form and annotation appearance builder it follows SearchToolbar, which lays down the inset rectangle, and the graphics code calls it for the NonZeroWinding fill mode. Anyone reading those sites has to look inside the method to learn that it sets up a clip.

I'll rename it ClipNonZero. That matches the comment and pairs naturally with the non-NonZeroWinding branch in the graphics code. The body stays the same, so the output bytes don't change. Every caller has to be updated in the same pass: the form field appearances, the annotation appearance, and the graphics clip path. It is internal, so no public API breaks. The existing appearance-stream tests, or a byte comparison of generated output before and after, should confirm that the content streams are identical.